The Job13 test for the FreshRun form is flaky. After typing day 0 it clicks FreshRun_Start once and expects the whole-day hint right away. When the guest is still loading its scene, the form is held and the hint has not appeared yet. The test should tolerate that brief hold and stop failing intermittently.

Right now the test types 0 into FreshRun_Day, issues a single "click FreshRun_Start", and then asserts that the FreshRun_Hint overlay equals "Enter a whole day from 1 to 9999." The form checks the party before it validates the input. So if the guest is still loading its scene at that moment, the click is held and no hint shows. That one-shot assert then fails even though the behaviour is correct.

I'll put the click and the hint check together inside guest.InRealTime, asserting that it returns true. Each attempt re-clicks and, only if the click returns non-null, re-reads the overlay until the hint matches. A fixed sleep would only guess at the loading time. Retrying only the read would miss it if the held click is dropped rather than queued, which I can't rule out without checking. The click must return non-null to count, and I'll leave a comment explaining the party-before-input order. The later steps with day 12 and "1,5K" cash stay as they are. They probably don't hit this hold once the guest has finished loading.